BackupApp treats any existing backup folder for a product name and version as a finished backup and skips it. When a run fails partway, it leaves a partial folder with no zip, and that build is then never backed up properly. A build should count as backed up only once its zip is complete. A folder left by a failed run should be backed up again, and a real prior backup should stay untouched.

Right now BackupApp skips whenever `Directory.Exists(backupDir)`. The folder is created before the copies and zipping, so a crash in between looks the same as success. ZipDir removes the folder only after the zip is closed. That makes "zip exists and folder is gone" the reliable sign of a finished backup, and I'll skip only on that. A zip alone isn't enough, because the old ZipDir created the output file before checking the folder and could leave an empty or partial zip. Reordering that creation in the zip helpers probably matters too. When I redo a leftover folder, the files from the failed run are still there, so `CopyTo` and the PDB `File.Copy` need overwrite set to true, or they throw on the second attempt. I'll also move the `Source Path.txt` stream so it opens only after `FindSlnDir` returns. That way a failure there doesn't leave an open handle on a file inside the folder.

The existing test checked that a pre-made Client folder stayed empty and that no Client zip was made, so it has to change. It should set up a real prior backup for Client: a zip present and no folder. It should also set up a failed run for App: a folder holding a stub App.exe and no zip. The assertions: App's zip holds an App.exe entry with the size of the real build's exe, not the stub; App's folder is gone; Client's existing empty zip is left byte-for-byte as it was.